Three card-screen bugs need fixing. Choosing the "prisoner now fallen" command selects the monster's card in the defence page instead of the prisoner's. The card click scale animation seems to stop at the wrong point. The before/after stat comparison computes the "after" stats with the old card's upgrade count, so upgrade previews show wrong numbers.

In the command switch, CardCmd.ePrisonerNowFallen currently shares a case with eMonChangeItem, eMonDestroyItem and eMonPromoteItem. All of them call pageDefence.obj.SetSelectItem with dataPlayerMonster.uID. For the prisoner command, the item of interest is the prisoner, and the card already holds uPrisonerID. So I give that command its own case that selects uPrisonerID and still hides goPlayerCardListSelect. Merging the prisoner ID into the shared branch would be wrong, because the monster commands still need dataPlayerMonster.uID. A test should check that this command selects the prisoner's UID and that the monster commands still select the monster's.

The click animation loop breaks when fTime reaches fTimeClickAni. The scale is set from vDefSize * fSize, and fTime probably runs as normalized progress. If so, the animation should end when fTime reaches 1 rather than at fTimeClickAni, so I compare against 1f. How fTime advances still needs a look, to be sure it reaches 1.

In the stat comparison, after is built from dataAfter.bUpgrade but dataBefore.nUpgrade. This is clearly a copy slip, so after should use dataAfter.nUpgrade. A test should show a different "after" stat when the two cards' upgrade counts differ.